Callers of Execute_ZWave_Controller_Scene always have to pass No_Queue explicitly, even though the usual case is to queue. The goal is to let callers leave it out and get the normal queued behaviour, so call sites stay short. This should match the other helpers whose trailing flags are being made optional in the same way.

Right now Execute_ZWave_Controller_Scene requires all five arguments. The last one, No_Queue, is a plain ByVal Boolean, so every caller has to spell it out, even when it wants the ordinary queued path. The same cleanup is happening across the codebase: Execute_ZWave_Saved_Scene gets No_Queue defaulting to False, INDICATOR_INDICATOR_SET_Queued gets DoNotQueueCommand defaulting to False, and there are similar defaults elsewhere. This function should match them. I'm making No_Queue an Optional parameter with a default of False. Because it is already the last parameter, the rule that optional parameters come last causes no trouble. ByRef SEND_OPTIONS and ByRef dstat stay required, since callers need those outputs back.

A default of False keeps the current meaning for any caller that doesn't pass the flag: the command is queued, not sent directly. Callers that pass the flag today compile and behave exactly as before, so no call sites have to change. It's still worth checking whether this method is reached by late binding or reflection anywhere, since a changed signature can matter there. A test should show that calling without the last argument takes the same path as passing False explicitly, and that passing True still skips the queue.